After a search on the order-query tab, the first listed order's lines appear, but the order number, date and remark stay empty or stale. So pressing "update" straight after a search does not act on the order the screen seems to show, and users must click the first row by hand first. The first listed order should be fully current after a search: its lines, number, date and remark. The order tests should check this and drop their extra row click. While editing them, their SQL should pass values as parameters, not splice them in.

When the order query runs, the code fills the list grid from the recordset. If there is at least one order (Rows > 1), it calls QuerySPODetail with the first row's spono. That loads the line items and nothing else. lblSPONo, txtSPODate and txtSPORemark are left as they were. Those are probably set only by the handler that runs when the user moves to another row. The update and delete buttons work from that current-order state, which is why the update test has to set fgSPOList.Row = 1 before clicking cmdUpdSPO. Without that step, the screen shows one order's lines under another order's header.

The fix belongs where the first order is loaded. Next to the QuerySPODetail call, I take spodate, remark and spono from row 1 of mSPOListGrid and put them into txtSPODate, txtSPORemark and lblSPONo. Another approach would be to set the list's Row to 1 and let the row-change handler do all of it. But the row may already be 1 after the refill, so the handler might not fire. It may also do more than the query path needs. Setting the three fields directly next to the existing detail load keeps the behaviour explicit, and the comment there should say the first order becomes the current one.

There are some edge cases. With no orders, the Rows > 1 guard skips everything, which is fine. An order with no remark should just give an empty remark box. The date goes into txtSPODate exactly as it sits in the spodate column. The test expects yyyy-MM-dd, so I need to confirm the list grid holds the date in that form rather than some other display format.

In the query test, right after the search lists the two orders, I add a check that lblSPONo equals n1, txtSPODate equals today as yyyy-MM-dd, and txtSPORemark is 台北門市庫存. This comes before the test moves to row 2. In the update test, I remove the fgSPOList.Row = 1 line before cmdUpdSPO. The existing check that the update tab reads 修改叫貨單 with quantity 2 then shows that update works on the first order straight after a search. The later Row = 1 steps before the copy and delete stay, since they come after other actions.

While I'm in these tests, I switch the lookups that splice order numbers into SQL strings over to ? placeholders with the value passed to UI.Scalar. This applies to the count of lines per spono, the xxaplog remark lookup, the sum of qty for the copied order, and the count after delete. The other test files are being moved to the same style. The statement that marks a line as received is an update, not a query, so it should go through goFC.ExecuteParam with n2 as the parameter rather than through UI.Scalar. This keeps the assertions the same and only changes how values reach the database.

The tests should pin down a few things. A plain search, with no row click, makes the first order's number, date and remark current. Update works right after a search. The other checks, which assert the same counts as before, still pass with the values sent as parameters.